Several interop declarations in the `Module1` partial class cannot be called at runtime. The license manager queries (instance lookup, current license, seat count, offline/special flags, Azure size limits, thermal standalone) fail, and so do the two-argument `delete` and the exception-pointer destroy helper. They point at an empty library and entry point, so the first call throws instead of returning a value.

These methods should return real results from the native license manager and release memory correctly. Callers should keep the same signatures, and anything that touches licensing or cleanup should stop failing.

Today each of these members is an `extern` with `DllImport("", EntryPoint = "")` and `MethodImplOptions.Unmanaged`, or with `Unmanaged | PreserveSig` for `delete`. There is no library name and no entry point, so the runtime has nothing to bind to. The first call to `GetManagerInstance`, `ManagerGetLicense`, `LicenseAvailableSeats`, `ManagerAzureMaxStorage` and the rest probably throws a load or entry-point exception rather than reaching native code. `delete(void*, ulong)` and `__ExceptionPtrDestroy` fail the same way, so cleanup paths break too.

I could fill in real library names and entry points on each `DllImport`. But the exported symbol names would have to be guessed and repeated across many declarations. The bool returns rely on `MarshalAs(UnmanagedType.U1)` being right at every site. The translation code in another file is moving the same way: `GetTranslation` and `GetTranslationl` become thin managed methods forwarding to `HTranslation`. I'll do the same here. Each member becomes a non-extern `static unsafe` method with an expression body that forwards to `NativeLicenseManager` (`IsSpecial`, `IsOffline`, `AvailableSeats`, `GetManagerInstance`, `GetLicense`, `AzureMaxFileSize`, `AzureMaxStorage`, `IsThermalStandalone`) or to `NativeHeap.Free`. Binding then lives in one place, and the names and signatures callers use stay the same.

Memory release needs care. `delete(void* p0, ulong p1)` forwards to `NativeHeap.Free(p0)` and ignores the size, which only holds if `NativeHeap.Free` does not need it. That still needs a look against how those blocks are allocated. `__ExceptionPtrDestroy` also forwards to `NativeHeap.Free`. I should confirm that the storage behind the exception pointer really comes from that heap, and that freeing the pointer itself is all that is needed. If it isn't, this call would free the wrong thing.

The same partial class is declared in other files, and two of them also declare `delete(void*, ulong)` as an extern. Once this file defines it with a body, those duplicates have to go, or the class won't compile. One file keeps only the single-argument `delete(void*)`, also forwarding to `NativeHeap.Free`. The `SuppressUnmanagedCodeSecurity` and `return: MarshalAs(U1)` attributes can stay on the new methods. On a managed method they are just metadata.

Several externs in this file still use empty `DllImport` targets: `LicenseFirstText`, `LicenseSecondText`, `ManagerText`, `__ExceptionPtrCopy` and `__std_exception_copy`. `FreeSized` is still a body-less `Unmanaged | PreserveSig` extern. They still won't bind after this change. They return `std.ay*` or work on exception data, and need their own treatment. I'll note them rather than fold them in.

A test should call `GetManagerInstance`, pass the result to `ManagerGetLicense`, and then call each license and manager accessor. It should check that none of them throws and that the values match what `NativeLicenseManager` reports directly. The bool accessors matter most, because a marshalling mismatch would show up there. A second test should allocate through `NativeHeap`, release the block through both `delete` overloads and through `__ExceptionPtrDestroy`, and confirm nothing fails. A build check should confirm that only one `delete(void*, ulong)` remains across the partial class.